In the legend drawn on the storage Visio diagram, the blue "LUN" swatch is drawn much too tall. It reaches from the top legend row down to the second row instead of sitting in the second row like the other swatches. It overlaps the first-row swatches and makes the legend hard to read. It should occupy only its own row, matching its neighbours.

The legend is built from a series of VisioUtils.DrawContainer calls. Each takes two x and two y coordinates plus a label, colour and style arguments. The first-row entries ("Volume Snap Reserve", "Mirrored Volume" and the one before them) run from 11.0 to 11.0 + vertexHeight. The second-row entries ("unreserved", "Overwrite Space", "LUN Space for Snapshots") run from yLine1 to yLine1 + vertexHeight. The "LUN" container is the odd one. Its top y is the literal 11.0 but its bottom y is yLine1 + vertexHeight, so it spans both rows. That 11.0 is the same top y the row above uses. The fix is to start it at yLine1 so it has the same vertical extent as the "unreserved" container drawn over its right half.

I keep the x range, label, colour and style arguments as they are. I also don't rework the legend into a loop or row helper, because this is a one-coordinate mistake. The "unreserved" overlay depends on the LUN box sharing its vertical bounds, and after the change it does. A check should confirm the LUN legend shape's top and bottom equal those of the other second-row shapes, and that it no longer overlaps the first-row swatch at the same x. The rendering order should probably still be checked too, so "unreserved" stays drawn above the LUN box.